The boot scene that the host and the tests share has no base-view canvas. GameRoot therefore has nowhere to find a snapshot background for the UI views. Views opened from Lua cannot mask off the views below a full-screen background the way they do in the real game. The boot scene should offer that canvas so this path can be exercised end to end.

Today BootScene builds a GameRoot object with UILayer, UICamera, EventSystem and, in profile mode, the ProfileWindow. GameRoot is about to set up the UI base views while its modules start. It will hand over the main camera and look up a RawImage at "BaseView/SnapShotBackground" under its own transform. Without that child, transform.Find returns null and the GetComponent call on it fails during startup. So the scene must give GameRoot a "BaseView" child with a RectTransform, a Canvas and a CanvasScaler, and a "SnapShotBackground" RawImage under it, matching the path GameRoot reads. I'll also mention BaseView in the header comment. I could keep a test-only RawImage passed in by hand, as the old WebGL test did. But that skips GameRoot's own wiring, which is the part that matters.

The old UIBaseViews unit test goes away. A boot test replaces it: it opens views through the Lua state. It should pin that the views below a full-screen background (bg type 1) and the full-screen one itself are rendered off, while the view above stays on.